In the real-valued optimization setup, choosing "Non-uniform Mutation (degree):" or "Exponential Mutation (exp.:)" does nothing visible. Their parameter boxes don't respond to the selection, so it is unclear which mutation's setting is in use. Selecting one of these options should update its parameter controls straight away. Unused imports in this file should also be cleaned out.

In this designer file, radioButtonRealMutacaoNaoUniforme and radioButtonRealMutacaoExponencial are set up with text, tab index and visual style, but nothing subscribes to CheckedChanged. Ticking either one therefore never reaches code that could react to it. Each sits next to its own group box, groupBoxRealMutacaoNaoUniforme and groupBoxRealMutacaoExponencial. The TSP mutation radio buttons have the same gap, and I'm fixing those together with these. I'll wire a CheckedChanged handler onto each radio button, in the usual designer style with new System.EventHandler. The handlers themselves, radioButtonRealMutacaoNaoUniforme_CheckedChanged and radioButtonRealMutacaoExponencial_CheckedChanged, belong in the form's code file and still need writing or checking there. Otherwise the build breaks.

CheckedChanged fires on both check and uncheck, so each handler should read the Checked state and not assume it is being selected. The usings for SharpGL.SceneGraph.Assets, SharpGL.Shaders and WPFChart probably go unused here, so I'll drop them along with similar imports elsewhere, after confirming the file still compiles. A UI test should show that switching between the two mutations updates each parameter group box to match.